When two stun or freeze effects overlap on a character, the first one to expire re-enables the character even though the other is still running, so it can move and act while it should still be held. A character should stay held until every overlapping stun or freeze has ended.

Today the effect coroutine treats stunning and freezing as a "hold". It disables the behaviour and stops iTween when a hold starts. When that effect's time runs out, it re-enables the behaviour if the character isn't dead, unless WaveController is disabled. Nothing tracks how many holds are active, so a short stun landing during a long freeze lets the character go early. Slows already handle this with the `slows` counter, which restores `unslowedWalkSpeed` only when it drops back to zero. I'll reuse that pattern: add a `holds` counter, increment it when a hold begins, and re-enable only when decrementing it reaches zero. The IsDead and WaveController checks stay as they are.

The decrement has to sit before `!IsDead` in the condition. That way a dead character still unwinds its count rather than leaving it off by one. I should check whether any other path ends the coroutine early, such as StopAllCoroutines on death or reuse, because that could leave `holds` non-zero on a pooled character. A test should overlap a freeze and a shorter stun and check that `enabled` stays false until the later one ends.